The test suite never checks the editor's main editing jobs. Loading a car, showing its dealers and saving it are not covered. We also suspect two faults. A car sold at two dealers on neighbouring lines of the shops data shows only one of them, and saving may not change the DB.bnk bank at all. The tests should drive these jobs through their handlers on the sample install. They need to compare whole records against the stock data, get past confirmation dialogs, and read back the decrypted contents of the bank after a save. That way the faults are caught and stay fixed.

The shared test helper can build a temporary install and fire handlers, but it gives little support for checking results. Its `Record` looks up a line by its first field followed by ";" and returns the fields already split. For the editing tests I mostly want the whole line. I want to compare it with what `saveCar` returns, and I want to call `Replace` on the stock text to build the expected database after a save. So the lookup should return the line itself, and callers can split it when they need single fields. I am renaming it `Line`, since it now also serves shops lines, so every current caller of `Record` has to move over. The stock `default.hex` is read inline in at least one test today. I will load it once as a static, along with `CarShops.txt`. I am also adding the desktop path, probably for jobs that write there.

Saving shows a modal dialog, and `Click` runs the handler synchronously, so the test would block. Inside `Answer` I start a WinForms `Timer` before the click. Its ticks still run inside the modal message loop. On each tick it looks through `Application.OpenForms` for a modal form, records the form's title, and presses its `AcceptButton`. Edge cases: if the dialog has no accept button this throws. If no dialog ever opens, the timer runs until the handler returns and is then disposed.

To check what a save really wrote, `Bank` opens the install's DB.bnk with the modding library and extracts the named packed file into an `out` folder. It then decrypts the file with XTEA and returns the text. That check only means something if the application really persists the bank, so the save path needs a `Save()` after the packed files are replaced, and it must write the dealers as well. Separately, the dealer regex currently consumes the trailing newline, which makes it miss a neighbouring line. The tests should pin down three things: the physics file in the bank equals the stock data with only the edited field changed, both neighbouring dealers show up, and the dealer pairs read back correctly after a reload.